When 1D members are switched off in the Checkbot 3D scene and a member's cross-section is then changed, the member's rebuilt geometry appears even though members should still be hidden. Rebuilt members should respect the current members-visibility setting, so they stay hidden until members are switched back on.

In the member renderer, a cross-section change runs an update block. That block calls UpdateMemberEntityForLod three times and reassigns _fullReference, _simplifiedReference and _inDistanceReference to fresh entities for the Full, Simplified and InDistance levels of detail. Nothing in that block looks at the scene's Members1DVisible flag. The new entities therefore probably come up with their default visibility, while the hidden state was only applied to the entities that existed before. My fix is to call UpdateMembersVisibility(false) right after the three references are reassigned. That way the same visibility logic used elsewhere also runs over the new entities. I would rather not push the visibility check into UpdateMemberEntityForLod. The existing visibility routine already knows how to combine LOD and the toggle, and duplicating that rule risks drift. I still need to check what the false argument means there.

The test builds the model and shows the scene. It records how many references were added, hides members, and gives the beam a new SHS200 section. After settling, it filters the newly added BlockWithEdgeReference entities for the beam. It asserts that at least one was rebuilt and that none of them is visible.